Cloning a FloorViewModel gives a copy that still shares its underlying floor model with the original, so editing the clone silently changes the original. Also, overwriting the model's properties never tells bound views which values changed. Both should behave correctly.

Right now Clone uses MemberwiseClone, so the new view model holds the same Model reference as the original. CopyTo then copies that model onto itself, and the two instances keep sharing one model. Any edit made through the clone, for example in a dialog the user might cancel, also lands on the original. I'll give the clone a fresh model right after MemberwiseClone by using FloorModel's copy constructor on this.Model, before CopyTo runs. Replacing only the Model field keeps the other memberwise-copied state as it is. I still need to check that the copy constructor copies every field CopyTo depends on, and whether any other reference-typed members are shared in the same way.

In OverwriteModelProperties, the parameterless OnPropertyChanged() raises the caller's name, "OverwriteModelProperties". No binding listens for that name. Several values change at once, including FloorID and BuildingID, so I'll raise with string.Empty, which WPF and INotifyPropertyChanged consumers treat as "all properties changed". That is simpler than naming each property and keeps working if more fields are added later. Tests should check two things: changing the clone's FloorID leaves the original's unchanged, and calling OverwriteModelProperties raises PropertyChanged with an empty name.